Code that saves user settings calls the settings store through several differently named write methods: `SetValue` for the theme choice and connection-bridge style, `SetPreference` for language, and `Set` for the multi-connection confirmation. That makes saving a preference inconsistent and easy to get wrong. All writes should go through one uniformly named method. Saved keys and values, including the theme setting, must stay exactly the same so existing settings files keep loading.

In this view model, each theme property (`IsOceanTheme`, `IsBlueTheme`, `IsGreenTheme`, `IsPurpleTheme`, `IsRedTheme`) creates a `Settings` from `System.Windows.Forms.Application.StartupPath` when chosen. It calls `SetValue("Theme", ...)` with the property's own name as the value, inside a try whose catch handles any exception. The comments note that the stored text must match the property name, because that string is probably what gets matched later to restore the theme.

The problem is the write API, not the theme logic. Other view models use `SetPreference` and `Set` for the same kind of key/value write, so there are three spellings for one operation. I am moving every caller to a single method, `SetValueByKey`. The alternative would be to keep `SetValue` and only convert the others, but the settings class is moving to one name. Leaving this file on the old call would keep it tied to a name that may go away. I still need to check whether the old methods remain on `Settings` or are removed, and confirm that `SetValueByKey` writes a key exactly as `SetValue` did.

The edge cases are in what must not change. The key stays "Theme" and the values stay the literal property names. The settings path and the exception handling are untouched. The same switch is needed in the connection-bridge, language and multi-connection confirmation code. A test should pick each theme and check that the file holds "Theme" set to that property's name. It should also check that reading the file back restores the same theme.